In the PlayerPrefsToFile scrambling and unscrambling loops, each byte from storage is widened to an int through Convert.ToInt32. That is a needless library call for a conversion the language already does implicitly. The code should read the byte directly, with identical scrambling results, so it is simpler and avoids per-byte call overhead.

Both the scramble loop and the unscramble loop in PlayerPrefsToFile take storage[i], described in the comment as a byte value, and pass it through Convert.ToInt32 before doing the ASCII range arithmetic that wraps at the 0–127 bounds. A byte widens to int implicitly in C#, so the Convert call adds nothing. It only costs a method call for every byte and makes it look as though a real conversion is happening. I'll assign storage[i] straight to temp in both places.

If storage is a byte array, the value is exactly the same, including bytes above 127. Nothing around temp changes, so the wrap-around logic behaves as before. I should confirm storage's declared type: if it were something like long or a type that does not widen implicitly, this would no longer compile. A round-trip test should pin down that scramble followed by unscramble still returns the input, and that scrambled output matches what the old version produced for the same data.